Touch and mouse hits on UI buttons land in the wrong place whenever a graphic's bounding rect is not the full screen. One example is menu graphics inside a background on a taller screen, such as the level grid on a 2048x2048 display. A tap or click should hit the button that is visibly under the pointer, whatever the screen size.

Right now, when a UIGraphic checks whether it is a hit, it flips the touch or mouse y against _boundingRect.height. It then tests that point against positionOnScreen. Touch and mouse positions are measured from the bottom of the screen, and positionOnScreen already includes the bounding rect's offset. So the flip is only right when the bounding rect is the whole screen. For a graphic placed inside a smaller or offset background, the hit area moves vertically by the difference between the two heights. Flipping against Screen.height puts the pointer in the same screen space as positionOnScreen, and it fixes the touch path and the non-mobile mouse fallback alike. Both need the same change.

A test should set a screen taller than the intended layout, for example 2048 high with the grid 256 pixels down. Clicking start and then a grid cell shifted by that offset should put the level in progress. The grid y offset formula also has to use its vertical spacing, so the level-grid click coordinates in the helpers need adjusting.